The operand width names that the PLC languages use (OPWIDTH_BYTE, OPWIDTH_WORD, OPWIDTH_DOUBLEWORD, OPWIDTH_LONGWORD, BIT, Dword, LongWord, Void) currently carry their own separate values. A width stored in the assignment list therefore never compares equal to them. They should mean the same width as the enum's own members, so that these comparisons work.

Right now the extra members at the end of the width enum get fresh values that follow the highest one. OPWIDTH_DOUBLEWORD through OPWIDTH_BYTE are 17 to 20, BIT is 22, Dword and LongWord are 26 and 27, and Void is 16. The assignment list stores the plain width codes 1 to 4 and compares them against these names. A check such as width == OPWIDTH_BYTE can never match a stored Byte, so code that branches on these names silently falls through. These names are really other spellings of Bit, Byte, Word, DWord, LWord and None. I make each one an alias by assigning it the existing member rather than a number. That way it follows those members and does not repeat their numeric values. Members with no counterpart among the widths, such as Long, LBIT, KB, Unknown and Variable, keep their values past the highest. I also reword the comment to say which members are aliases.

Aliasing has side effects. Enum.GetName and ToString may now return either name for a shared value. Any switch that lists both names as separate case labels will stop compiling, so switches over this enum still need a look. A test should pin down that OPWIDTH_BYTE equals Byte, OPWIDTH_WORD equals Word, OPWIDTH_DOUBLEWORD and Dword equal DWord, OPWIDTH_LONGWORD and LongWord equal LWord, BIT equals Bit, and Void equals None.